In the work item query editor, the approval-state condition widget fails when the user selects entries and applies the condition. The list shows approval states, but saving the selection does not produce the matching condition values, so the query cannot be built from approval states. Selected approval states should map back to their values and be added to the query condition.

The widget fills its list from WorkItemClient.DefaultInstance.GetApprovalStates. It builds a List<ApprovalState> from the returned UIItemDTO array and binds the listbox to it. When values are collected, the loop over listbox.SelectedItems casts each element to ContributorDTO and compares contributor.Name with uiItem.Label in allvalues.UiItems. The selected items are ApprovalState objects, not contributors, so that cast probably throws at runtime and no value is ever added to newd.Values. The widget was likely copied from a contributor picker and the element type was never changed.

I want to loop over ApprovalState instead. I keep the UIItemDTO array from build time in a field, find each selected state's index in the bound list, and read the Label from the array at that index. I then match that label against allvalues as before. This relies on the bound list being built in the same order as the array. I still need to check how the list is built, because if some items are skipped the positions drift. IndexOf returning -1 or the DataContext not being a List<ApprovalState> would also break this. A test should select several approval states and confirm their ids are the ones added to newd.Values.